Views sometimes need a texture they hold, such as a background that depends on whether the lobby is in the mortal world or the fairy realm. Asking GetCommon for a Texture by name should return that asset, not look for a child element. Today such a request finds nothing.

GetCommon today treats every request as an element lookup. FindCommon searches below the view for a GameObject by name, nearest first and including inactive ones, and then returns the GameObject, its Transform or a component. A Texture is not a component on any child, so a request like GetCommon<Texture>("...") cannot succeed. The lobby now swaps its scene to the fairy realm's once the role reaches it, probably through SetWindowSp, and that kind of code needs textures by name.

I will add an early branch. When T is exactly Texture, the name is passed to SharedAsset.Instance.LoadObjNoRelease<Texture> and the result is cast with "as T". The element search is skipped in that case. I am using the no-release loader because the view keeps the texture for as long as it is open. The check is typeof(T) == typeof(Texture), so a request for a subtype such as Texture2D still falls through to the element path. A test should confirm that a Texture request never touches FindCommon, and that a name the loader does not know gives back null.